Players can create a clan, leave it, and ask clanmates for chips. They cannot join an existing clan from the clan list, cannot answer a member's chip request with a donation, and cannot take a share of a clan red packet. The clan list and the clan message tab need all three to work.

WebSocketClient already wraps most guild commands as thin methods. Each one sends a SocketCmd with an anonymous payload and an optional Func<bool, bool> callback. Examples are GuildCreate with { name }, GuildLeave with no payload, and GuildDonateRequest with { chip }. No wrapper exists for joining a clan, for donating to a request, or for taking a red packet. So the list window's join button and the message cells have nothing to call. I'm adding GuildJoin(id), GuildDonate(id, num) and GuildRedpacket(id) in the same style. They send GUILD_JOIN, GUILD_DONATE and GUILD_REDPACKET. Keeping the same pattern means callers get the same success flag the other guild calls give, and they can chain UI on it.

The SocketCmd enum probably needs these three entries, and they must match the server's command ids. The callback is allowed to be null: the donate call passes null. The red packet caller looks up the message again by id, so it depends on GuildData updating messageList before the callback fires. That ordering should be checked. A test should confirm that each command sends its expected payload fields (id, or id and num) and that success reaches the callback.